ComputeKey declares a cardMask local near the top, leaves it unset through the rank and suit handling, and assigns it only at the end so it can be returned. This makes the method harder to read. It should return the computed key directly, with identical results.

Today ComputeKey declares cardMask at the top of the method. The rank and suit handling runs before it is ever used. At the very end it is assigned the combined value, the rank's prime OR'd with the rank shifted left by 8, the suit mask and a one-hot bit at 16 plus the rank. It is then returned straight away. The variable has no other role, so a reader has to scan the whole body to confirm it is not touched anywhere in between.

I'll drop the declaration and return the expression itself. I'm not introducing a differently named local or moving the declaration down, because either still adds a name with no purpose. The expression and its operator precedence stay exactly the same, so the result is unchanged. That includes the ace-with-suit-1 example in the comment, 0x10002C29. Out-of-range cardIndex still throws at cardPrimes. A test for that example key and for the out-of-range throw should pass both before and after.